Across the game scripts, parameters and locals carry meaningless names like `aa`, `gg`, `blod` and `fooObja`. Readers have to work out from context whether a value is a delay, a coin count or a health bar. The scripts should use descriptive names, and behaviour should stay exactly as it is.

In camfollow, the `callingAgent` coroutine takes a float named `aa` that it only passes to `WaitForSeconds`, so it is a delay in seconds. `tweenOnUpdateCallBack` takes an int `aa` that it appends to the "Total            $" text, so it is a coin total. AllPaths, TryagainGui_page and carControlls use the same opaque names, along with `gg`, `aa100`, `blod` and `fooObja` for loop variables and fields. I rename these to `delay`, `coins`, `healthBar`, `booster`, `bonusPopup` and `distanceTravelled`, matching what each one holds. A shared convention across files is easier to follow than one-off names.

This is a rename only, with no change to behaviour. The tween callbacks are probably wired by method name through iTween's "onupdate" hash, so I must not rename the methods themselves, only their parameters. Coroutine names stay the same for the same reason. Before committing, I should confirm that nothing looks the renamed fields up by string or serialization. A quick play-through checking the agent call timing and the coin count text is enough to verify it.